The checkpoint input-events installer binds nothing at present. Scenes that use it cannot resolve the pop-up Image or the StagePositionInformation set in the inspector. It should make both available, both in its own scene container and in any container passed to its input-event installation method.

Right now InstallBindings in CheckPointInputEventsInstaller has an empty body, and so does InstallInputEvent(DiContainer). The popUpUI and _stagePositionInformation fields are filled in by the inspector, but nothing ever hands them to Zenject, so resolving them fails. The two using directives for ST.Scene.FrameworksAndDrivers and ST.Scenes.InterfaceAdapters appear to be unused here, so I'll drop them. They are probably leftovers.

I'll keep the binding logic in one place. InstallInputEvent binds both instances into whatever container it receives, and InstallBindings just calls it with the installer's own Container. That way a caller that builds a sub-container gets the same bindings as the scene context, and the two paths can't drift apart. A test should build a container the way a scene context does, by injecting and then calling InstallBindings. It should also call InstallInputEvent on a separate fresh container. In both containers, Resolve<Image> and Resolve<StagePositionInformation> should return the exact instances held in the fields.